The criteria dialog of this report ("Informe os Critérios") has no layout. Its form and controls are created with names and text only, so they open at whatever default size and position the dialog engine gives them. The labels, the two date pickers, the "Mapa Resumo" and "Alíquotas" checkboxes, the OK and Cancelar buttons and the copyright label can pile on top of each other or come out badly sized. Users need a readable, tidy prompt to enter the period and choose which pages to print. It should look the same as the other reports' criteria dialogs.

Right now InitializeComponent builds Form1 as a StiForm and sets only its Name and Text. Every control is made through the NewControl helper, which takes a name and a text. After that, some properties are set: the date Format, the buttons' DialogResult and Cancel, and the Click handler on ButtonControl1. Nothing gives the form a Size or any control a ClientRectangle. So the layout depends entirely on defaults, and the controls probably stack at the same origin. That is the defect.

I'll fix it the same way I'm fixing the sibling criteria dialogs. I add `using Stimulsoft.Base.Drawing` so RectangleD is available. I set Form1.Size with System.Drawing.Size, written out in full so the namespaces don't clash. Then I set a ClientRectangle on each control right after it is created. I could instead widen NewControl to accept bounds, but that helper is probably shared by several reports, and the explicit property assignments match the other files. So I leave the helper alone.

The layout is a simple grid:
- Labels go in a left column at x 8.
- Date pickers go at x 88, 120 wide.
- Rows sit at y 8, 40, 72, 104 and 136.
- The two checkboxes share the row at y 72, side by side: one at x 8, 112 wide, and one at x 128, 80 wide.
- The OK and Cancelar buttons share the row at y 104, each 96 wide.
- The copyright label sits on the last row, at y 136.

The right edges reach 208, and the last row ends at 152. That fits inside a 232 by 184 form once the title bar and borders are allowed for. I need to make sure no rectangle overlaps another, especially the checkbox pair and the button pair. Text like "Data Inicial :" must fit in 72 pixels.

Nothing about behaviour changes. The control names, the DialogResult values, the Click wiring and the AddRange order all stay the same. So ButtonControl1_Click still switches the pages and connects the data sources exactly as before.

For tests, I can't check pixels easily, but a test can assert two things after InitializeComponent:
- Form1.Size equals the intended value.
- Each control has a non-empty ClientRectangle, and no two rectangles overlap.

It's also worth compiling the report to confirm that RectangleD resolves.